The provider layer has almost no test coverage for its failure and edge paths. Nothing checks what happens when the device is offline, when the backend answers with an HTTP error or a payload that does not deserialize, when a schedule id has an unexpected form, or how chosen and selectable schedules are saved, replaced and refreshed. These paths decide whether users see stale but valid data or lose their cache, so regressions there go unnoticed. I want tests that fix today's behaviour for each case, including that the cached data survives every failure.

Today the test class only checks that cached lessons come back in order. The providers behind it (StudyProvider, AppSettingsProvider, ScheduleProvider, SettingProvider, RoosterFunctionsProvider, CourseResultProvider) each have their own way of handling a failed call. Some return an empty result, some a fixed string, some a boolean, and some rethrow. None of that is pinned, so a refactor of the shared request code could quietly change what the UI receives. I want to write down what the code does now, one test per behaviour across providers rather than one test per provider, because the failure modes are what a reader wants to compare.

The offline case matters most. I fill the cache with an external fetch of studies and app settings, then run everything inside AppFixture.OfflineAsync. External calls should give empty collections. The rooster call should give "No connection". PutSettingAsync should still return true. Afterwards the internal studies must equal the earlier ones, the current app messages must not be null, and the setting written while offline must read back as "" from the external source. That last point is subtle: the put reports success without reaching the server. I am recording that as it is, not endorsing it.

For HTTP errors I sign in with a token the fake backend probably never issued, so it should answer 401. Course results should rethrow a Refit.ApiException with Unauthorized. PutSettingAsync should return false. The rooster subscription service should hand back the error body itself, "{\"msg\":\"Unknown account.\"}". I call RoosterFunctionsService directly with a ServiceInformationFactory, because the provider wraps it and would hide the raw body. The sign-in has to be restored in a finally block so later tests are not poisoned. The JSON case works the same way: I sign in as an account whose app settings probably come back malformed, which I still need to confirm in the fixture. I expect a JsonSerializationException, and GetHideContent must still read true from the cache filled before the failure.

Schedule ids are parsed by prefix. An unknown prefix like "Room-1" should throw ArgumentException. An id without a hyphen is demo mode. In that case I first load today's activities, then ask for "demo", and expect both an empty result and an empty Repository.TalvotecData.Schedule. With a limit of 0, upcoming activities start eight weeks back. The ordering L4, L1, L3 has to match the fixture data, so I need to check that before asserting.

Chosen schedules need an add, replace and delete round trip. Saving "Programmeren" twice must leave a single entry carrying the second colour, visibility and ShowOnStartpage. Deleting it must remove it. A stored schedule without flags, "Statistiek", should read as colour "" and not visible, and GetSettingsScheduleVisbility should report false under "Course-Statistiek".

Selectable schedules are fetched when forced or once the cache is older than a day. After a forced fetch, a plain External call returns empty while Internal returns all three. Then I backdate SelectableSchedulesLastUpdate by a day and a minute. The next External call must return three and move the timestamp to within the last minute. The extra minute keeps the boundary from flaking. No production code changes here, though tests that mutate Repository or sign-in state must leave them as they found them.